When a selected free-hand stroke is drawn with its selection frame, the stroke's first point shifts. Every redraw moves it further, so the shape corrupts itself just by being selected. Drawing the frame should leave the stored coordinates untouched.

The frame-drawing code finds the bounding box by starting tl and br at coords[0], then stretching them with min/max over all points and stepping them one pixel outward. PointF is a class, so tl and br are not copies. Both alias the first stored point, and every adjustment writes straight into coords[0]. Each redraw of a selected object therefore moves its first point. I'll initialise tl and br as new PointF instances built from coords[0].X and coords[0].Y. That keeps the existing min/max and step logic as it is, and rewriting the loop around plain floats isn't needed. An empty coords list still throws, as before. The comment should now say these are copies.

A test should select a free-line stroke, force a frame draw, and assert the first coordinate is unchanged. Alongside this, SaveSketch is being adjusted to keep the loaded GUID and ImageGUID instead of replacing them with a fresh SketchXML's. The same round-trip test can assert both GUIDs are non-empty after saving.